The thumbnail sizing code uses placeholder local names, thumbTemp and widthTemp, which hide what the values mean: the number of 160-wide thumbnails that fit per row, and the final thumbnail width. The names should say what they hold, so the layout math is easier to read and check. The computed values must not change.

Right now the method floors the width (minus 4 on non-iOS) divided by 160 into thumbTemp. It then takes 6 units of spacing per thumbnail and 160 per thumbnail away from the width to get excess. It adds floor(excess / thumbTemp) to 160 and stores the result in widthTemp, which goes into the "thumbnailWidth" resource. The comment already says the first value counts thumbnails per row, yet the name tells the reader nothing. I'm renaming them thumbnailsPerRow and thumbnailWidth. The second name matches the resource key, so the link is obvious. This is a rename only. I keep the redundant Math.Floor on a value that is already floored, and the iOS/Android branch, exactly as they are, so behavior cannot shift.

The same cleanup is going on in other files with placeholder names, like ConnectionCheckerTimer_Elapsed2 and myDict, so this fits that pass. Both variables are local, so nothing outside the method needs updating. A test, if one exists, would only confirm the same "thumbnailWidth" for a sample width such as 360. The edge case where a width under 160 gives zero per row behaves the same as before.